When a caller hands one of the connector classes a ToolsObject and a ConnectionObject whose initialisation failed, the class tries to reconnect with its own config path. If that reconnect also fails, the operation should stop there: report the configuration error once, return its failure value, and never show the sign-in screen. This matters for cMsExcelWord.UndoCheckout, cRevitServer.UploadFile, cRevit.GetRevitFileInfo and cWrenchDrive.AddToWrench. Today a failed reconnect can still let the work go ahead as if connected.

Each of these four paths follows the same pattern. It checks whether ToolsObject or ConnectionObject is null, or whether the injected cWrenchConnection has InilializationSuccess false. If so, it builds a new Tools and a new cWrenchConnection, sets sConfigPath to CLientDllPath and calls ConnectToWrenchSrv. Only a result greater than zero publishes the new objects and marks the method connected. The failure branch never clears the local success flag, which is IsSuccess, bRetVal, bConnect or isConnected depending on the class. That flag probably starts true or keeps an earlier value, so a failed reconnect falls through and the operation runs with a connection that does not work.

The smallest fix is to set that flag to false as soon as each method enters the reconnect branch. Only a successful ConnectToWrenchSrv then sets it back. I prefer this to adding an else branch after the connect call, because it covers every path out of the branch. It also leaves alone the existing rule that a failed connect keeps the previous objects in place. I'll extend that comment to say the method returns false. A valid injected connection still skips the branch, so it is reused untouched.

The test should inject a cWrenchConnection that was never connected and point CLientDllPath at a config file that does not exist. It then checks that UndoCheckout returns Failure, that UploadFile and AddToWrench return -1, and that GetRevitFileInfo returns Failure. It should also pin down where the message goes. UndoCheckout puts "Configuration File is missing" into its error list exactly once, and the other three each raise that same text once as a dialog, three in total. The test wraps all of this in the frmLogin dialog capture, which shows that no sign-in screen appears.